The internal hooks that every IFC entity instance exposes through InternalAccessClass have single-letter names (a, b, c, d), told apart only by their parameters. Reading the inverse-maintenance code, such as the DefinesType back links kept between type objects and property set definitions, means working out which overload of a is a getter, which is a setter and which resets the object. I want each of these members to have a name that says what it does, consistently across all entity classes and both schema variants, with no change in behaviour.

Today each entity instance overrides a set of sealed internal members from InternalAccessClass, and the only thing that tells them apart is the signature. a(ArrayList) fills the attributes from a parameter list. a() clears inverses, attributes, listeners and the stored list. a(string, object) stores an inverse by name, and a(string) reads one back. b(string) reports whether an inverse exists. b() and c() return the parameter type names and classes. a(int) sets the "#n" line number. d() and b(ArrayList) get and set the stored step parameters. In addDefinesTypeInverse, removeDefinesTypeInverse and the rebuild loop over HasPropertySets, a check, a lazy create and an add all read as a("DefinesType"), and only the arity shows which is which.

The cause is naming alone, so I plan a pure rename: hasInverse, getInverseValue, setInverseValue, reset, setParameterList, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding descriptive wrappers that forward to the old members. But these are sealed overrides of abstract base members, so the wrappers would leave two names for the same thing and keep the confusing overload set. Renaming the base declarations and every override in the same step is cleaner, and the compiler enforces it: any subclass left on an old name stops being an override and fails to build.

The behaviour has to stay exactly as it is. addDefinesTypeInverse still skips null and any set definition without a DefinesType inverse, and still creates the SET lazily before adding this. removeDefinesTypeInverse still removes only when the collection exists. The rebuild loop still tests no element for null, and its comment keeps that warning. reset still keeps the line number and leaves the DefinesType links on property sets untouched. The type tables keep their sizes, 10 entries for Ifc2x3 and 11 for Ifc4. I am only replacing names at call sites, so the casts through (object) stay as they are.

Beyond this file, the change spans the InternalAccessClass base and every entity class, and both the Ifc2x3 and Ifc4 nested instances in each. Comments that mention the old names, such as "a(ArrayList)", "b(\"DefinesType\")" or "set by a(int)", should name the new members, or they turn misleading. Some files carry comments like "reports DefinesType through b", and those still need a look. The code that reads and writes STEP files probably calls setStepLineNumber, setParameterList and the parameter accessors through the base class. Those callers must move too, and I still need to find them. Because the members are internal, code outside the assembly probably is not affected, but I should confirm nothing reaches them by reflection using the old names.

The main risk in a rename like this is a wrong mapping, for example sending a former a(string) call to setInverseValue or mixing up b() and b(ArrayList). Since the overloads differ by parameter count and return type, the compiler catches most mistakes. The call sites that pass an object or discard a return value deserve a second read.

A test should pin down behaviour across the rename. Adding a property set definition to HasPropertySets puts the type into that set's DefinesType collection, creating it if needed, and removing it takes the type out. The copy and parameter-list paths rebuild the same links. reset clears attributes and inverses but keeps the line number. setStepLineNumber controls the "#n" in the written line, and getParameterTypes returns the expected count per schema. The build itself is the other half of the check.